The test covering colour scaling packs three scenarios into one long method: a fresh manager, a TLC5943 board, and a TLC5946 board. When it fails, the report does not say which board broke. The manager's state also carries from one step to the next, so a failure in the first scenario hides the others. I want each board case to be its own test case, with its own clear failure, and a short note on why firmware 1 build 9 reports a TLC5943.

The current fact test does three things in order. It calls ChangeLEDColor(0, 0, 1, 2, 3) on a fresh manager and expects Data2 values of 1, 3, 2. It then queues the replies 1, 1, 9, expects GetBoardName to return TLC5943, and checks that the values are still unscaled. Last, it queues 46, 2, 3, expects TLC5946, and checks for 16, 48, 32. Each step runs on the manager left by the step before, so the TLC5946 case depends on the detection having already run once. The xunit report names only the method, so I can't tell which board failed.

I'll turn it into a theory with two InlineData rows. Each row gives the reply sequence, the expected TLCBoard, and the Data2 values expected on the wire. Each row enqueues its replies, asserts the board name, clears _driver.Sent, sends the same colour, and compares Data2. xunit builds a new test class instance per case, so _manager and _driver probably start fresh for each row, though I should check how they are set up. The inline comment about firmware 1 build 9 becomes a summary doc comment, reworded to cover both cases: that firmware answers 1 for a TLC5943, and other firmware answers the part's suffix.

The first scenario, with no board detected yet, is not one of the rows. The TLC5943 row still shows the unscaled ordering 1, 3, 2, so I only lose the explicit check of the default before detection. I'll decide whether that needs its own fact. Nothing outside this test changes. The name describes what the test pins down: that GetBoardName is what sets the colour scaling for TLC5944 and TLC5946.